A freshly created LoadFeatureCoupler_c has its UI, window and operation objects left null, because nothing ever assigns those public fields. Code that builds the coupler and then uses them fails. Constructing the coupler should leave all three objects ready to use.

Today LoadFeatureCoupler_c only declares m_ui, m_win and m_op as public fields. Its doc comment admits that nothing here sets them. Unless some caller remembers to fill them in, anyone reaching through the coupler gets a null reference. The simplest fix is a parameterless constructor that news up a LoadFeatureUi_c, a LoadFeatureWindow_c and a LoadFeatureOperation_c. Creating them also loads their assemblies, so the doc comment should say that instead.

The sibling DeleteFaceCoupler_c uses overridable Init hooks such as InitGraphics and InitWindow. This class derives from LoadCouplingCoupler_c, though, and I still need to check whether that base offers comparable hooks or runs its own constructor logic that expects these fields. A plain constructor keeps this change small. I should also look for existing code that assigns the fields after construction, since it would now overwrite objects that were already built. A test should construct the coupler and assert that all three fields are non-null and of the expected types.